The custom-drawn controls (layout tiles with their gear button, the monitor preview, the screen wizard's drawing, the Settings nav entries) size their corners, padding, rings and buttons by scaling logical units to device pixels with the control's own scaling helper. That helper isn't available on every runtime the app needs to build for, so these controls can't be compiled there. Without it they would lose their DPI scaling. The wanted outcome is that every one of these controls builds on all targets. Tiles, gears, locks and nav highlights should look the same at any DPI as they do today.

Today every piece of DPI-aware geometry in these controls is an unqualified call to LogicalToDeviceUnits. In the layout tile that covers several values. The gear's 6-unit margin and 26-unit size set its bounds in OnLayout. OnPaint uses the 12-unit corner radius and the ring width taken from Ring; with Ring = 3 at 100% scaling, a 200-pixel tile paints a 194-pixel colour block. The 12-unit inner padding, the 22 units the hotkey line gives up so its text clears the gear, and the gear's own 6-unit hover radius scale the same way. MonitorPreview and ScreenWizardForm lean on it just as heavily, for lock rectangles, hit-testing padding, button stacks, wallpaper clipping and icon fit. Each unqualified call binds to the instance method on Control. On a runtime where Control does not define that method, these lines simply do not compile.

I plan to supply the conversion as an extension on the control. C# only finds an extension method through an explicit receiver; a bare name never resolves to one. So each call site has to become this.LogicalToDeviceUnits. Where Control does have the instance method, it still wins overload resolution, so behaviour there should be unchanged. Where it doesn't, the extension takes over. I could instead route every call through a static helper that takes the control as an argument. That would clutter hit-testing code that must match the painting code exactly, such as LockAt, which reuses OnPaint's padding and inset. It would also make the old and new forms look different. Keeping the method name means the edit is mechanical and easy to review.

The edge cases are about consistency. Paint and hit-test paths have to scale the same way, so none of them can be missed. Otherwise clicks on a lock or a gear would land beside what is drawn. ScreenWizardForm divides a scaled 8 by the preview's scale, with that scale floored at 0.05, so the extension has to return the same integers the instance method would. The Form and the nested drawing code both need qualifying. The new SideNavButton should use the same qualified form from the start. I still need to search the remaining files for bare calls and for DeviceDpi-dependent code that might differ between runtimes.

A test should pin the numbers down. At 96 DPI, the tile's gear bounds should be Width − 32 by Height − 32 with size 26, and the colour rectangle should be inset by the ring on every side. At a higher DPI, all of these should scale proportionally. The monitor preview's lock hit area should match its drawn rectangle at both scales.